The control reads and writes the selected post group through PostList, although groups belong to PostGroups. That object already builds group links and resolves groups. The selection API is moving off PostList, so these calls break or end up tied to the wrong controller. Selecting a node in the tree, expanding the "current" group and checking whether the stored path is stale should all keep working against the group controller.

Right now this control calls PublishController.PostList.GetSelectedGroup() in two places. The first is the "current" expand branch. The second is where it compares getPostGroup() with the current selection to decide whether the ticket's stored value path is stale. In selectedNodeChanged it calls PostList.SetSelectedGroup(node.Value), then redirects using PostGroups.CreateGroupLink(PostGroups.GetGroup(node.Value)). So one handler talks to two controllers for one concept. The selected-group accessors are moving to PostGroups, and I will point every call here at PublishController.PostGroups with the same arguments.

I'm not adding a forwarding shim on PostList, because that would keep the split alive. The ticket-item handling in selectedNodeChanged stays as it is. That covers removing "System.SelectedPostGroupValuePath" and "System.SelectedPostGroupPaths", then resetting the value path. The null and empty checks on the returned group value also stay, so a missing selection is still handled the same way.

Elsewhere in the same sweep, a refresh handler now compares against FENDANIA.Portal.ProcessStatus.Finished. Other callers of PostList.GetSelectedGroup still need a search. I should also check that PostGroups stores the selection in the same place, so an existing session keeps its group.

A test should pin down three things. Selecting a node should make PostGroups.GetSelectedGroup return that node's value. Expand "current" should open that group. A changed selection should reset the stored value path.